The payment-provider code has no typed way to describe an order: its id, owning project and environment, player, provider details, line items, status and lifecycle timestamps. Callers working with orders need one consistent shape, including orders that are neither fulfilled nor revoked.

This namespace already has a small enum ending in Subscription and Unknown. It probably classifies products, and its Unknown member is a fallback for values the code does not recognise. Orders have nothing like it. I want a plain order struct with Guid ids for the order, project and environment, and strings for the provider, its resource id and its URL. It also needs a read-only list of line items, a metadata dictionary and a custom reference id. A line item carries the unity SKU, the catalog listing id and the product type. I keep the product type as a string for now. Whether it should map onto the existing product enum still needs a look.

Status gets its own enum: Created, Cancelled, Paid, Fulfilled, Failed, Revoked, and an Unknown fallback like the existing enum's, so a status string the code does not recognise lands on Unknown. The billing service sends lowercase strings such as "created", so the code that maps those strings to the enum needs checking. fulfilledAt and revokedAt are nullable, because an order can have neither. createdAt and updatedAt always hold a value, and I note that on the fields. Tests should cover mapping of each status string, including an unrecognised one, and an order with both nullable timestamps absent.